Several local names in the Timer class don't say what they hold, which makes the code harder to read and maintain. RunFunction takes a bare `_int` parameter, and the two methods that format remaining time build their string in a variable called `ShowTextPSH`. These names should describe their purpose. The behaviour of the timer, the text it produces and what its callbacks receive must not change.

RunFunction passes its integer straight to the a_EndTimer callback and saves if `_save` is true. The parameter name `_int` only states the type. From how it is used, the value is probably a count of how many times the timer ran, so `_countRun` fits. The two formatting methods split `_timeCash` into hours, minutes and seconds. They write either "HH:MM:SS" or "MM:SS" into a local, hand it to a_showTimerByHour or a_showTimerWithHour, and then pass the raw seconds to a_timeCache. The name of that local, `ShowTextPSH`, is unclear. `timeText` states what it is.

This is a rename only. I'm keeping the format strings, the `h > 0` / `h <= 0` branches, the null checks and the order of callbacks exactly as they are. I'm not touching the odd indentation or the redundant `else if` either, so there is no risk of changing behaviour. The names are locals and a parameter, so callers that pass arguments by position need no change. Any caller using a named argument `_int:` would break, so I still need to search for that. A similar cleanup of unclear Android interop variable names is happening alongside this one. A quick check should confirm that both formatters still emit the same strings for values above and below one hour, and that a_EndTimer still gets the same count.